When fixed parameters are pushed to the database and the inverterparameter table holds more than one row with the same device name and vector name, the scaled columns come out wrong. After one row matches, the loop keeps going, so the scaling factor (for example p306 or P505) is applied again to values that are already scaled, and the update runs once per duplicate. Duplicate rows should end up with the value scaled exactly once. That is what the stored readings should show.

In the fixed-parameter pass, the code walks MySQLTable and compares column 1 with the device name and column 2 with the vector name. For every row that matches, it multiplies the entries of list in place, such as list[13] and list[14] times the read factor, then calls DataToProtocols and sets Exitor. The multiplication changes list itself and not a copy, so a second matching row multiplies the scaled values again, and DataToProtocols runs again with the doubled result. The same happens in the second branch near the S200/Sinamics preset read, where P505 scaling is followed by the multiply-by-1 pass.

The update keys on the same device and vector name, so I expect one call to reach every duplicate row. That means handling only the first match is enough, and I break right after Exitor = true in both loops. Another option is to re-derive list from the raw read for each row. That would still send redundant updates, so breaking is simpler. The insert path is still governed by !Exitor, so behaviour with no match stays as it is. I also rewrite the comments that described per-row updates and repeated scaling. The asset-data loops elsewhere get the same early exit after HaveAssetdata.

A test should create two inverterparameter rows with the same key, set p306 = 2, run FixParameters, and check that data11 holds the same once-scaled value, 20.5, in both rows and not a value scaled twice.